Every TransientGeoImage leaks the unmanaged pixel buffer it allocates when building its AutoCAD image, so memory keeps growing as geo images are created and thrown away. That buffer should be released once the transient is disposed, so long sessions stop losing memory.

Today MakeAcadImage locks the bitmap, allocates width × height × bytesPerPixel bytes with Marshal.AllocHGlobal, and copies the pixels into it with Buffer.MemoryCopy. It does this so the data outlives UnlockBits. The pointer probably ends up as the Data of _img, the image handed to AutoCAD. Nothing ever calls FreeHGlobal on it, so each instance leaks a whole frame of pixels.

The class already derives from Transient, which exposes Dispose(bool). Overriding that, freeing _img.Data, then calling base.Dispose is the natural hook, and it ties the buffer's lifetime to the object that owns the image. I free before calling the base so the base teardown never sees a live pointer it might touch. I also update the allocation comment to say that Dispose frees the buffer.

Still to check: whether _img can be unset or Data zero when Dispose runs. FreeHGlobal on zero is harmless, but a null _img would throw. I also need to confirm that Dispose runs only once and that AutoCAD no longer reads the buffer after the transient is erased. A test should create and dispose an instance and confirm the freed path runs without error.